The main menu misbehaves in three ways. If more than one menu object ever loads, every copy is destroyed, so the menu disappears entirely instead of one copy surviving. When the menu fades in, its buttons can be clicked while they are still invisible or half transparent. When the title words fade out, the follow-up action fires as soon as the first word vanishes rather than after the whole title is gone, which cuts the animation short. All three should behave as players expect.

In Awake-time setup, MainMenuUI checks FindObjectsOfType for more than one copy and then destroys every one it finds, including the singleton Instance. That removes the menu outright. The fix is to skip Instance in that loop so only the extras go. I keep the count check and the loop rather than restructuring, since MonoSingleton presumably already decides which object is Instance; I should still check how it picks one, so that the survivor is the copy the rest of the code expects.

In the fade-in routine, every button is set interactable before its fade runs, which contradicts the comment saying the fade also lets the mouse interact. I set them non-interactable up front instead. This only works if each button's tween turns interactable back on when it completes; that probably happens in the per-button tween callback, but I need to confirm it, or the buttons end up permanently locked.

In the fade-out, the loop walks from _words.Length down to 1 and attaches the action to the tween for i == 1, which has no delay. The other words are probably staggered by TitleTextStaggerDelay, so the word at the highest index finishes last. I move the action onto the i == _words.Length tween and give it the same (i - 1) * TitleTextStaggerDelay delay, which should match the else branch. I still need to check that branch uses that formula. A single-word title still works because then both conditions pick the same word. Tests should check three things: exactly one menu remains after a duplicate load, buttons cannot be clicked until their fade ends, and the action runs only after the final word is transparent.